Enemy shooters fire at a nearly fixed pace near the short end of their intended random range (for this one, 0.7 to 1.2 s) instead of varying across the whole range. Shot timing should vary evenly over that range so enemies feel less mechanical.

Right now `Update` rerolls `waitBetweenShot` every frame before comparing it with `timer`. Once `timer` passes 0.7 s, every frame is another chance to draw a value below the elapsed time. So the check usually succeeds shortly after 0.7 s, and longer gaps almost never happen. The fix is to draw the interval once per cycle, at the moment `timer` is reset to zero, and keep that value until the next cycle. I reject drawing it inside the `shoot()` branch. In this class the timer also resets when the enemy is dead or kinematic, and I want each new interval to match each reset.

The first interval is then whatever `waitBetweenShot` holds before any redraw. I still need to check its initial value or `Start`, because a zero there would make the first shot fire at once. The same per-frame reroll appears in `L9Bullet`, `magicBullet`, `sipBullet` and `sekeraBullet`, each with its own range, so they get the same fix. A test should record many successive shot intervals and check two things: they spread over the full range and do not bunch near the lower bound, and `waitBetweenShot` stays the same between resets.